The native attribute reflection no longer builds because it compares a setter's declaring class against the attribute class, and the two values now have different types. It needs to compile again and still accept only setters that the attribute class itself declares.

The setter filter in NativeAttributeReflection rejects a property setter if any of these hold: it is missing, generic or inflated, it lacks a method pointer or invoker, it is not declared on attributeClass, it does not take exactly one parameter, or its access flags rule it out. attributeClass is an nint. setterInfo.Class probably now comes back as a typed Il2CppClass* pointer, in line with the class-injection helpers moving to typed pointers. C# has no implicit conversion between a pointer and nint, so the comparison no longer compiles.

I could convert attributeClass to a pointer instead, but it is an nint elsewhere in this method and other code probably uses it that way. Casting only setterInfo.Class to nint is the smallest fix, and it compares the same address. A null Class becomes zero and still fails the check. A test should confirm two things: a setter declared on a base class is still skipped, and a public one-parameter setter on the attribute class itself is still accepted.